Our flat button advertises itself as a standard dialog button, but it only half honours that role: a dialog result given to it is stored and never acted on, and being the default button changes nothing about it. Dialogs that rely on it behave inconsistently. The button should stop making that promise.

FlatButton implements IButtonControl only nominally. The explicit DialogResult property is an auto-property that nothing reads, and NotifyDefault is empty, so the button never shows that it is the default. Because it implements the interface, a form can still accept it as AcceptButton or CancelButton. The form then calls PerformClick on Enter or Escape, while the button also handles Enter and Space itself when it has focus. The result looks like real dialog-button support, yet the DialogResult contract is silently dropped. I would rather remove the interface than finish it. Doing the full default-button visuals and DialogResult handling in a custom control is more work than these dialogs need.

Once the interface is gone, the compiler should flag every place that assigns a FlatButton as AcceptButton or CancelButton. Those dialogs probably need to handle Enter and Escape themselves, and that still needs a check. The public PerformClick stays, and it still does nothing while the button is disabled. A test should check that clicking the button by mouse, Enter and Space still works. It should also check that the affected dialogs still confirm on Enter and cancel on Escape, with each firing exactly once.